The local variable that feeds the splash screen's HwndHost leak-fix setting is named as if it meant "disable the fix", but it holds the negated DisableHwndHostLeakFix toggle. That means the opposite, which misleads readers. The name should say what the value actually means.

Today the code reads FeatureToggles.DisableHwndHostLeakFix from the global wall config, negates it, and stores the result in a variable named disableHwndHostLeakFix. That value goes to quantSourceInstance.SplashScreen.Initialize. After the negation the value is true when the fix should be active, so the name says the reverse of its content. Anyone reading the call would think Initialize receives a "disable" flag. They might then "correct" it by removing the negation and silently flip the behaviour.

I am renaming the local to enableHwndHostLeakFix and leaving the negation and the call as they are. Runtime behaviour does not change. I am not moving the negation into the call or renaming the toggle itself, because the toggle is probably referenced in config elsewhere. I should still check that the parameter name on SplashScreen.Initialize reads as an "enable" flag, so the two match. No new test is needed beyond existing coverage of the toggle's effect.